Deleting a temporary wellness session document uses the OrgId sent in the request body to build the folder path, so it could reach another organisation's WellnessConsultationDocuments folder. The delete should stay within the caller's own organisation's folder, as the accommodation and sick-leave temp deletes already do.

DeleteWellnessSessionPhysicalFile builds the local root from document.OrgId, the OrgId bound from the posted document. It adds "Content" and "WellnessConsultationDocuments", then picks a folder. If WellnessSessionActivityId is positive it uses that id, otherwise SessionTempFolderName. So a body with a different OrgId changes which organisation's folder gets touched. The fix is to overwrite document.OrgId from the signed-in user's "OrgId" claim at the top of the method. Everything below then uses the trusted value without further changes. A missing claim would turn into 0 through Convert.ToInt32 on null. I could validate the body's OrgId against the claim instead, but overwriting it is simpler and, I assume, matches the other temp-delete endpoints.

On the test side, I'm adding an InlineData row to the existing theory, posting to WellnessSessionDocumentDelete with WellnessSessionActivityId 0, so the temp-folder path is taken, and OrgId 2. The theory should confirm that the file under the caller's org is deleted and the one under org 2 stays put.